The invoice overview's right-hand status badge goes stale. It refreshes when the invoice's status changes, but not when the invoice becomes paid in full or stops being so. When that happens it keeps showing the old badge until something else touches the status. The badge should always reflect the invoice's current status and paid-in-full state, so users are not misled about where an invoice stands.

Right now RightBadgeProperties is bound to InvoiceEntity.Status in AggressiveTargetToSource mode. An InvoiceStatusFromInvoiceToBadgePropertiesConverter builds the badge, and it is handed a lambda that reads this.ViewModel.Invoice. The converter therefore looks at the whole invoice, probably including whether it is paid in full. The binding, however, only re-evaluates when Status raises a change. A payment that completes the balance without altering Status never triggers it, so the badge keeps its old look. The two-way-ish mode is also odd for a display-only badge.

Adding more bindings or having the converter watch extra properties would only spread the dependency logic around. Instead, I bind OneWay to a StatusBadge property on the invoice. It is raised whenever either the status or the paid-in-full state changes, so the entity owns that logic. That property and its change notifications have to exist on InvoiceEntity. The converter may become unused and still needs a look. A test should check that the badge updates in three cases: status changes, paid in full toggles with status unchanged, and both change together.